Level 11 ("Vertigo") has no setup hook yet, so in the test harness it plays like a plain level with none of its mountain behaviour. The two special roads, the drop and the detour jump, never appear. What is wanted is for level 11 to include both. On the drop, the cart should slow down, be pushed downward, and have the camera tilt until it lands, and then everything should go back to normal. On the detour, landing while turned across the path should kill the player. Without this, the level's defining mechanic cannot be exercised or tested.

The file registers per-level setup with Hook(name, handler, levels). Levels up to 10 have one, but 11 does not. Level 11's mountain behaviour lives in level_mtn and mtn_detour, and the test expects to find level_mtn on the current level object. Level11 therefore adds a level_mtn to the levelSettings object, disabled, so that it only wakes when a detour trigger fires. The tests read cc.cameraScript.cameraMain's euler angles, and cameraMain may still be unassigned, so I fall back to Camera.main.transform when it is null.

The roads come from a helper built on PlayScene.Road, the way other levels build their own roads. A cliff road is 120 long. It gets 61 path targets spaced 2 apart, which stay at height 0 up to z 40 and then sit 20 lower. The upper floor is resized to cover only the first 40 units. A second floor, 8 below layer-wise and down at -20, catches the cart, and nextRoadConnectionPoint is lowered to -drop so the next road joins at the lower height. A trigger at z 36, just before the edge, carries an mtn_detour with roadScript and myFunction set: 0 for the drop and 1 for the detour. I splice the two cliff roads between the existing fixed roads and give roadFixedActivationNum the values 0, 1, 2, 4, 12. That assumes the level's original roadFixed has at least three entries, which I should confirm. Building the cliffs procedurally is simpler than relying on scene assets the harness may lack.

The tests should pin down two things. On the drop, level_mtn is enabled while im.isJumping, and the camera pitch exceeds 20° in the air. Forward speed should be below normal, and push-down speed should be under twice normal. After landing, the component disables itself, both speeds return exactly to their normal values, the pitch settles near 9°, and the player survives. On the detour (myFunction 1), steering hard sideways in the air should end with isDead.